In InfinityScroll, the local variable that holds the number of grid rows is named `row`. It reads like a single row index, which makes the content-height calculation harder to follow. It should be named so that it clearly reads as a count, with no change in behavior.

The code takes `Source.Count` and rounds it up to whole rows by `GridLayout.constraintCount`, then stores the result in `row`. It uses that value twice in the height: once times `cellSize.y` and once as `row - 1` times `spacing.y`, plus `padding.top`. The comment's example of 4 rows giving 450 reads oddly next to a singular name, and `row - 1` looks like a previous-row index rather than the number of gaps between rows. Renaming the variable to `rows` fixes this without touching the arithmetic.

This is a local variable, so only its declaration and its two uses in this method change, and nothing outside the method can depend on it. The formula is the same, including the case where `Source.Count` is zero. Because nothing observable changes, no new test is needed. Any existing check on the computed `sizeDelta` height should still pass unchanged.